When the device asks for a password and the user types the wrong one, the proxy form does not recover cleanly: the same rejected password is probably resent over and over instead of the page ending in an authentication error. A wrong password should show a 401 and leave the form open. The next page request should prompt again, and the correct password should then load the page normally.

In the `_400Err` branch, the form checks only that `_pwd` is not empty. If so, it copies `_pwd` into `_xmlObjects.Password` and retries the file retrieval. Nothing there tells a first attempt apart from a repeat. When the password the user typed is rejected, `_pwd` is still non-empty, so the branch probably fires again with the same credential that just failed. The request likely loops instead of ending with the 401. My fix is to retry only when `_pwd` differs from what `_xmlObjects.Password` already holds. A rejected password then falls through to the normal error path. I prefer this to adding a retry counter, because the password comparison already marks "already tried this one", so no extra state has to be reset between pages. I still need to check that the fall-through really sets `_showError` to 401 and does not close the form.

The test helper needs a way to answer the prompt with different passwords in turn. I'll give it a queue that falls back to "secret" when it is empty, so existing tests keep their behaviour. The new test should pin down these points: a wrong password ends in errCode 401 and the form is not disposed. The next `ShowPage` prompts again, so `PasswordAsked` reaches 2. That second attempt clears the error and writes the fresh page content.